Several names in the Player class are misspelled or misleading. The public interest-range field has a typo ("intesrested"). The local that holds a player's suitability score for a pitch position is called "fitness", which reads like the player's physical fitness. A random roll in position assignment has an unclear name. This makes the code harder to read and search, and the typo leaks into anything that sets the field. Please give these clear, correctly spelled names without changing any game behaviour: ratings, interest colours and position assignment must all come out exactly as they do now.

The class has three badly named values. The public field `intesrestedRange`, default 2, is misspelled. It sets the rating window in the interest-colour method: at or below the club's attractiveness minus the range the player shows `veryInterested`, and above that the colour blends toward `notInterested`, scaled by the range. In the method that scores a player for a pitch coordinate, a local named `fitness` holds a weighted mix of Defending, Midfielding and the Attacking/Finishing average. It gets plus or minus 200 depending on whether wide or central play matches `loc.x`, is multiplied by `_statModifier`, and loses 300 when `FormationManager.GetRoleForPitchCoord(loc)` differs from `Position`. Calling that "fitness" suggests a stamina stat. It is really a selection rating. In position assignment, `rngplace` holds a `Random.Range(0, 4)` draw, and nothing about "place" explains it.

I'll rename them to `interestedRange`, `selectionRating` and `roll`. The two locals are safe: their scope is a single method or case block, so every use sits right there. The field is the riskier one because it is public. I still need to search the project for any other reference, including reflection or string lookups. If Player is ever serialized by a Unity inspector or other tooling, a saved value under the old name would probably be lost and fall back to 2. The `Serialize()` method builds its own byte list, and I should check whether it writes this field at all. If it doesn't, saved games are unaffected.

I'm not leaving the typo in place with a corrected alias beside it. That would keep two names for one value, and nothing else seems to call for it. I'm also not renaming `percentConfidence` or the colour fields. They are spelled correctly and outside the scope of this cleanup.

This should be a pure rename. A test should pin down that the pitch-coordinate score still returns the same integers for a wide player and a central player, both inside and outside the x bounds, and with a matching and a mismatching role. It should also check that the interest colour still gives `veryInterested` at the threshold and the same blended colour above it with the range at its default.